Several of the small helper classes inside Main carry meaningless names such as bz, ca and ay, with fields like aag, aah, afa, afb and aoc and methods like afd and aod. Nobody can tell what these scopes hold or what their methods do without tracing every use. The game-menu, code-step, notification and HUD-layout scopes, together with their fields and callbacks, should get names that say what they are for. Behaviour must not change.

Today GameMenuScope keeps its Main in aag and caches the surrender delegate in aah. CodeStepScope caches the account-deletion delegate in aoc, and its handlers are aod through aoj. The notification list scope is bz, holding afa for Main plus the server. Each notification entry is ca, holding afb for its list, and afd authenticates, sets _multiplayer and connects to the room. The HUD layout struct is ay, with fields s and aaw. None of these names tells the reader anything. Since these are private nested types, I can rename them in place. That beats pulling them out into separate classes, because the closures and cached delegates all stay exactly as they are. I'm going with names taken from what each thing does: main, sendSurrender, deleteAccount, NotificationListScope, NotificationScope.list, OpenRoom, HudLayoutScope.size.

The partial classes are spread across several files, so every use has to change together. That covers the menu actions that dereference aag, the menu.aag.CloseDecision calls in the choice scopes, CodeStepScope's handlers and its timer re-subscription to aoj, ShowNotifications building bz and ca, and RightAlignedX and FitHudCards taking ay by ref. The button and signal hookups that point at the old method names probably need a look too. The caching patterns with ??= should stay the same, so repeated presses still reuse one delegate. The build compiling is the main check. A test could confirm that the game menu still surrenders and quits, and that a notification still opens its room.